When the tissue has wiped away all the blood, the completion step fires again every frame the player keeps dragging. This repeatedly hides the progress bar and re-triggers whatever comes next. Completion should happen exactly once per wipe, so the follow-up flow starts cleanly.

The dragging handler in DragTissue checks whether the wipe is still in progress. While it is, each step grows pbar's first child along y by 0.01 and lowers the alpha of Blood's tk2dSprite by 0.01. Once that check fails, the else branch deactivates pbar and calls onComplete(). Nothing records that completion has already happened, so every later drag update lands in the else branch again and calls onComplete() repeatedly. Whatever onComplete does, probably showing nextButton or Buttons, runs many times.

I'm adding a private isDone flag. The else branch becomes conditional on !isDone and sets the flag before hiding pbar and calling onComplete(). That is the smallest guard. Disabling the script or the collider would also work, but the flag keeps the in-progress branch untouched. If the object is ever reused for another wipe, isDone needs resetting, and whether that happens needs a look. A test should drag past the finish over many frames and check that onComplete runs exactly once.